The constants `MaxContentMoveMarginX`/`MaxContentMoveMarginY` (1920 and 1080) are really the slide's logical canvas size. Yet code and comments throughout the slide canvas treat them as "move margins." That makes coordinate normalization for elements, ink strokes, resize and zoom confusing to read and easy to misuse. They should be named for what they are.

Right now every conversion between stored fractions and canvas pixels divides or multiplies by `MaxContentMoveMarginX` and `MaxContentMoveMarginY`. This happens in the stroke-to-model sync, `GetElementCanvasRect`, the move and resize handlers, the thumb drag deltas, the viewbox fit ratio and the snap candidates. The values are 1920 and 1080, which is the slide size. The name suggests a clamp margin for content moves, which it isn't. The stroke comments repeat the misleading wording: thickness is "divided by the Y margin."

I'm renaming the two constants to `SlideWidth` and `SlideHeight` at their declaration. Then I update every use and comment in all the partial class files together, including the stroke comment, which should describe thickness as following the slide height. This is a pure rename. The values and arithmetic stay the same, so stored data stays compatible. I'm not adding new aliases. Keeping the old names would leave the confusion in place.

A test is probably unnecessary beyond the build succeeding. If one exists, it should check that a canvas point like (500, 250) round-trips through the normalized form unchanged.